Several parts of the forge and the buy dialog misbehave. While the enhancement panel is open, its material and money costs stay stale after the bag or the player's money changes. At the highest star, the limit label shows no text, and pressing level-up does nothing without telling the player why. The server's equipment-convert result is never handled, so the convert prompt and its effects never appear.

The panel should redraw its costs as they change. It should say "已达到最高等级" on the label and as a prompt when level-up is pressed. A convert result should show "转换成功".

The tests should exercise all of this as a player reaches it.

`EnchanceLeveUpUI` fills its cost labels only in `OnEnable` and when a selection calls `SetEquipInfo`. `NeedItem` and `NeedYin` colour themselves green or red from the bag count and `Money` at that moment, and nothing redraws them afterwards. When a stone is used up or money is spent with the panel open, the labels keep the old numbers and colours. At the top star, `GetEnchanceCost` fails, so `SetEquipInfo` hides `costContainer` and shows `limitLabel` without ever setting its text. `CheckCondition` folds "no item" and "no cost" into one silent `false`, so `OnLevelUp` gives the player nothing.

For the costs, I want the panel to listen rather than poll in `Update`. Bag changes arrive on the static `MainPlayer.BagItemChanged`, which I can hook in `Awake` and unhook in `OnDestroy`. Money comes through `RegBasePropertyHandler` on the instance for `enumProperty.money`. That registration belongs in `OnEnable` and `OnDisable`, paired so a hidden panel is not called. Both paths go through one redraw that returns early unless the panel is active in the hierarchy and has a `cur_item`. A bag event arriving while another tab is showing, or before anything is selected, then does nothing.

For the maximum level, I split `CheckCondition`. A null item stays silent, and a missing cost prompts `ErrorCodes.SOULDERPLOY_MAXLEVEL`. The limit label gets that same text. The constant's name is unclear for this use, but the test will pin the text to "已达到最高等级".

For the convert, the server result needs a message id next to `EquipRandomResult` and read-only bindings for its item, bag type and index. `RegisterEquip` then dispatches it to `OnEquipConvertEvent` with the item read through `ClientItem.Read`. Whether the forge window actually subscribes to that event and shows "转换成功" along with `itemConverEffect` and `itemConverEffectTop` still needs a look. The client never writes this record, so the test declares its own setters against libproto rather than widening the client's bindings.

The tests today reach into the `EquipEnchanceMainUI` prefab and rewire it by hand. They drop a fifth tab, assign panels, set tab names and receivers, and point `mainUI`/`MainWnd` back at the window. That hides whether the real view works. I want `OpenForge` to open the window as its view makes it, and `ClickTab` to find tabs by `tabName` instead of an index into a test-side array. Whether the prefab already carries that wiring needs checking when the tests run against it. The first forge test should then assert that only the first panel is active. The buy dialog tests likewise build a bare `BuyPropTip` and call `SetUI`. I would rather drive them from a `MysteryShop` record holding store 102 and click its item. Then I can change what is left via `LootStore` and wait on `GetStoreRef(102).current_count`.

The tests should pin these behaviours:
- Costs: after a slot change the label reads "强化石x2(1)" in red, and after money drops to 100 it reads "1600(100)" in red.
- Maximum level: at five stars `costContainer` is hidden, the label and the prompt read "已达到最高等级", and nothing is sent.
- Convert: a convert record leads to the "转换成功" prompt and both effects shown.
- Buy dialog: with 3 left, typing 12 reads as 3 for "90", and VIP at 8500 shows "77", which is 85% of 90 rounded up. Buying sends "102 3" and closes the dialog.
- Remaining stock: after Max, dropping to 2 prompts "该物品只剩2个". One left opens no keypad and prompts "该物品每次只能购买1个". None left prompts "该物品已售罄", sends nothing, and leaves the dialog open.